PlayerPrefs keys such as "authInfo", "LastScreen" and "avatar_skiped", plus analytics event names and the Authorization header name, are typed as raw strings in many places. One typo would silently break login, logout or tracking. They should come from one shared definition.

Right now the login screen's ChangeState, when the screen becomes Visible, deletes four PlayerPrefs keys by literal string: "authInfo", "AF_OPEN_ATTRIBUTION_DATA_KEY", "avatar_skiped" and "LastScreen". The same literals are repeated elsewhere. The API service reads and deserializes "authInfo", the chat service checks for it, the startup routing checks it and "LastScreen", and the profile screen writes "avatar_skiped". Nothing ties these together, so if one spelling drifts, the logout here stops clearing what the other code reads. That failure would be silent. Several of these names are also spelled oddly ("avatar_skiped"), which makes a mistyped copy easy.

I'll add a shared AppStrings class in Assets.Scripts.Common. It holds the key constants, the analytics event names ("registration", "first_open", "sub_2nd_type") and "Authorization". Every site then uses it, and this file needs the extra using. The constant values must match the old literals exactly. Otherwise data already stored on devices would be orphaned and existing users would be logged out or sent back through onboarding. A check should pin each constant to its previous string.